The game's tutorial tests don't cover two behaviours that matter to players. First, the quiz test taps a fixed choice and expects any answer to close the quiz. But the right answer sits at a random place, so the test neither checks that a wrong answer keeps the quiz open nor that the right one closes it. Second, every level‑5 test skips the new player's steps, so nothing checks that the order tutorial line and the new player's line both show their steps when they overlap. Both behaviours should be pinned by tests.

Today `QuizAsksAfterTheLevelUpAndAnAnswerClosesIt` builds its whole script up front. It goes through the first start, takes the presents, fells TREE1 and closes the level‑up dialog. Then it taps `QuizController/Window/Choice1` and asserts that the quiz window is gone. The test's own check that the three choices, once sorted, are "One", "Three" and "Two" shows that their order is not fixed. Choice1 is therefore sometimes the right answer and sometimes not. The assertion only holds if every answer closes the quiz, and that is not the behaviour I want. A wrong answer should leave the quiz up until the player picks "Two".

The difficulty is that a fixed list of lines can't know where "Two" will land. I could read the first run's screen output, find the right choice, and start a second run. But the quiz layout is randomised per run, so that would not line up. Instead I'll feed the host a `TextReader` that yields lines lazily. I'll wrap an iterator in a small `LiveScript` class whose `ReadLine` advances the enumerator and returns null at the end. The iterator yields the fixed prefix up to the "screen" after the quiz appears. When the host asks for the next line, the quiz is showing, so `GameObject.Find` on each choice's `TextMesh` tells me which index holds "Two". This relies on the host running the game in the same process as the test and offering a `Run` that takes a reader. I believe it does, but that still needs a look, and so does whether a null line ends the run cleanly. The iterator yields no "quit", so the run has to end on the null.

The wrong tap uses `(right + 1) % 3`, which can never equal `right`. Each tap is followed by "wait 1" and "screen". That makes four screens in all: before the level‑up closes, with the quiz up, after the wrong answer, and after the right one. The test should assert that the window is absent in the first screen and present with the question and the three shuffled choices in the second. It should still be present after the wrong answer and gone after the right one. The name should say that, so it becomes `QuizAsksAfterTheLevelUpAndAWrongAnswerLeavesItForTheRightOne`. I need `using UnityEngine` for `GameObject` and `TextMesh`.

The second gap is the overlap of the two tutorial lines. `ReachLevel5` always calls `HostScript.EndNewPlayerSteps`, so every level‑5 test starts past the new player's steps. I'll add a `newPlayerStepsEnded` parameter that defaults to true. That way existing callers keep their behaviour and a new test can pass false.

In `OrderLineRunsBesideTheNewPlayersLine`, I run the first start and quit. Then I write a level‑5 save with the cat visitor and the new player's steps still pending. Next I take screens through `HostScript.CloseTutorial` and "wait 3". The test asserts that the title in `TutorialController/BgPaper/TitleBg` reads "Sowing" in the second screen and "Orders" in the third. That pins the order: the new player's step shows first, and the order line's step follows rather than being suppressed or shown instead.

One edge case is the data directory. Both tests create one with `NewDataDir` and remove it in `finally`, like their neighbours, so a failed assertion leaves nothing behind. The quiz test's prefix reuses `FirstStart`, `TakePresents` and `Clear` unchanged, so it follows the same path as before up to the quiz.